The ConceptCore plot code has picked up stale and unused using directives. Some of them create ambiguity, such as the `Color` alias and overlapping `LineStyle` names. The imports should be cleaned up so each file only brings in what it actually uses, and references should still resolve unambiguously and build cleanly.

This file imports `GALDALOR.Sesam.Commons.ConceptCore.Macro` and `Sigma.Foundation`, and it aliases `Color` to `OBBEBEX.One.Graphics.Color`. The alias was probably added to settle a clash between two `Color` types. `Sigma.Foundation` is the likely second source, so once that namespace goes, `OBBEBEX.One.Graphics` already supplies `Color` and the alias is redundant. I still need to confirm that nothing here relies on types from the Macro namespace or from Sigma.Foundation, and the compiler will tell me.

The same sweep goes across the sibling files. There I drop the Shed, Services, Validators, Default, Extensions and References imports. Where `LineStyle` is ambiguous, I qualify it as `OxyPlot.LineStyle`. I switch one `new Color(a, r, g, b)` to `Color.FromArgb`, which probably matches the constructor available on the type that now resolves. The main check is a clean build with no new ambiguity errors. Rendering behaviour shouldn't change, so the existing plot tests should keep passing.